The test for receiving a payment checks discount loading with hard-coded ids (31 and 32) that match no stored invoice or order. It also stores loose discount summary records and forces their ids to those numbers. So it never shows that the discounts come from the invoices and orders the payment actually pays. The test should set up a real invoice and a real order and expect each one's discount keyed by its own id.

Right now the test points one payment line at SaleEventId 31 and another at SaleOrderId 32, but no sale event or sale order with those ids exists. It then stores two ISaleDiscountSummary objects directly and overwrites their Id to 31 and 32. The assertions compare the container's dictionaries against those exact instances. That only proves the service looks up summaries by id. It does not prove they relate to real sales. I want the test to store an ISaleEvent and an ISaleOrder, point the lines at their Ids, and drop the hand-made summaries. The summaries should then come from the stored sales. This probably matches a wider move in the test company file toward storing real entities rather than lookup or summary shapes. For example, another test now stores ILocation instead of ILocationLookup, and other tests storing summary types probably need the same look.

Once the summaries are derived, the test cannot hold the same object instances, so dictionary equality by reference no longer fits. I will instead project each dictionary to pairs of key and the summary's Id, and expect exactly one pair, with both equal to the invoice's Id or the order's Id. That pins the keying and the link back to the source record. The third payment line has no sale id set. Expecting exactly one entry per dictionary keeps checking that this line adds nothing and that event and order summaries stay apart.